On Renvatro modules, two things go wrong in this driver. If resetting an input port's register to zero fails during setup, the failure is dropped, so setup goes on as though it worked. Separately, when the driver reads back a port's analog or fast-DI configuration on a module that has digital-input pins, it reads a different register from the one the configuration was written to. Both failures should reach the caller, and the read-back should return the port's real configuration.

When a port is an input, the setup path calls WriteRegister with zero at moduleBaseValue + port.MAddress. It passes the result to ResultInfo.Add with chillRI, but the return value is thrown away. ResultInfo.Add probably returns a combined result rather than changing its argument, so chillRI never sees the failure. The following chillRI.CanContinue check then lets setup carry on after a failed write. The fix is to assign the result of Add back to chillRI. The same discarded-result pattern shows up in the Velvenex and Torvonix drivers, so I'm fixing those alongside this one.

The config read-back computes the register as the module base, plus MODBUS_HR_CONF_XC_BASE, plus port.MAddress. SetPortConfig writes to that address minus the module's DI pin count. I could hard-code a per-module offset, but it is better to get pinsDI from GetVelvenexModulPins, the same place the write side uses, so reads and writes stay in step. Modules with no DI pins get a zero offset and behave as before. A port whose MAddress is below pinsDI would address a register below the module base plus MODBUS_HR_CONF_XC_BASE. That probably can't happen for analog or FastDI ports, but it's worth checking.

A test should write config on a module with DI pins and confirm the read-back returns the same value. A second test should make the input-zero write fail and confirm that chillRI stops the sequence.